Getting the network time can hang forever. If the NTP server gets the request but never answers, the call never returns and never falls back to the local clock. Servers that resolve to an IPv6 address also fail. The query should give up after a few seconds, use local time, and work for either address family.

Right now the method sends its 48-byte request and then awaits `client.ReceiveAsync()` with no bound. UDP gives no error for a lost or ignored datagram, so a silent server leaves that await pending for good, and the fallback to local time never runs. Separately, `new UdpClient()` makes an IPv4 socket. When `addresses[0]` is IPv6, the send cannot work and we probably drop straight to the fallback. Building the client with `ipEndPoint.AddressFamily` fixes that.

For the timeout, `ReceiveTimeout` on the socket does not govern async receives. Racing with `Task.Delay` would leave the receive pending. So I pass a five-second `CancellationTokenSource` token to `ReceiveAsync` and dispose it with `using`, like the other token sources getting `using` elsewhere. The resulting cancellation exception must land in the existing catch and return local time; that catch still needs a look. The test binds a mute socket on loopback port 123, queries "127.0.0.1", and wraps the call in a 30-second `WaitAsync`. It asserts the result is within a minute of `DateTime.Now`, which pins both termination and the fallback value.